Launching from the gamestore or from the web crashes with a NullReferenceException whenever the gamestore has no entry for the package. The same kind of crash happens when the JSON path is not a valid URI, because the format exception is raised before the code that is meant to handle it. A download in which every file fails is still reported as a success, so the launch carries on with nothing on disk. I want these cases to fail in the ways the caller already handles, and a total download failure to be reported as a failure.

At present `ReadApplicationDataFromGamestore` can return null, and both launch paths read `.UrlJson` from its result straight away. This happens in the branch where `ApkUrl` is empty and again when `LaunchFromWeb` is set. A missing gamestore entry therefore throws instead of leaving `JsonFile` null. Using `?.UrlJson` passes the null on, so the later code, which probably already checks for a missing JSON file, can report it properly. I still need to confirm that downstream check. In the JSON-path parsing, `new Uri(jsonPath)` is built outside the try block, so the `catch (UriFormatException)` never sees it. I'll declare `uri` as null first and build it inside the try. Any later code that reads `uri` must then allow for it being null.

The download method waits on the `ManualResetEvent` and then always returns true. It ignores `args.Results` apart from summing the bytes for the log. I'll set a flag inside the `DownloadCompleted` handler, true if any result has a null `Error`, and return that flag after `WaitOne`. The event is set after the flag is written, so the value is visible once the wait returns. I'm choosing "any succeeded" over "all succeeded". A single failed optional file, such as one split APK, would otherwise fail the whole launch, and that is stricter than the task needs.

Tests should cover three things: a gamestore lookup that returns nothing no longer throws, a malformed `jsonPath` goes through the catch, and a download where every result has an error returns false.